Opening a NotBufferedFileStream in Append mode loses the append position. Writes land at the start of the file and overwrite existing bytes instead of following them. Appending should add new data after what the file already holds, and existing content must stay intact.

Right now ResolveSectorSize probes the stream by setting fileStream.Position to 2, 4, 8 and so on up to 0x1000000. It takes the first value the stream accepts as sectorSize, then sets Position back to 0. That reset is what breaks Append: the file was opened at its end, but after probing the position sits at 0, so the first Write overwrites from the beginning. An Append-mode FileStream probably also refuses to seek before its opening point, which would make absolute probe positions fail there.

I'll record fileStream.Position before probing, probe at that position plus each candidate, and restore it afterwards. For FileMode.Open the opening position is 0, so nothing changes there. The summary comment needs to describe the relative probing. The test helper needs a way to pass a FileMode. The test should append two bytes to a five-byte file and check that all seven bytes come back in order.